The process-state form is hard to read because one name means two things. The form keeps a string array field called `states` that holds the state descriptions ("Not Required" through "Finished"). The method that fills the grid declares a local `ArrayList` that is also called `states`, and it refers to the field through `this.states`. The grid column variable for the "State" mapping is called `columnId`, although it holds no id. I want these names to say what they hold, and I want the form to behave exactly as it does now.

Today the class has a private `string[] states` field with five descriptions. The method that builds the grid creates a local `ArrayList states`. It then makes five `ProcessDto` objects and sets each one's `StateDescription` from `this.states[i]` and its `State` from the index 0 to 4. It binds that list to `dataGrid1`. The local shadows the field, and only the `this.` prefix keeps the two apart. That is easy to misread, and a later edit that drops the prefix would fail to compile or refer to the wrong thing. In the table-style setup, the `ImageTextBoxColumn` mapped to "State" sits in a variable named `columnId`, and the next column is `columnDescription`. Calling the first one `columnId` suggests a key column that does not exist.

I rename the field to `descriptions`, because it holds the display text and the `ArrayList` of `ProcessDto` is what really holds the states. I rename the column variable to `stateColumn`. I could rename the local instead, but the local is the thing bound to the grid and really is a list of states, so the field is the misnamed one. I leave `columnDescription` as it is. The field is private, so every use of it should be inside this class. I still need to search the class for any other `states` field access beyond the five index reads before I rename it.

This is a pure rename. The array contents, the order, the 0–4 values, the mapping names, the header "State" and the width 40 all stay the same. A check should confirm that the grid still shows five rows, each pairing the same description with the same state number, and the same two columns.